CustomerBill no longer matches the per-line tax calculator, the settlement calculator or the debug-code set it relies on. It should compile against them again. Bills must total net and tax per line, and a bill whose lifecycle events are not loaded must fail with the expected debug code.

RebuildPricing sums LineNet and LineTax from the per-line computations, but the calculator's result now exposes NoTaxUnitPrice and TaxUnitPrice. Despite the "unit" wording, the PDF tests build TotalNoTax and TaxAmount from these same fields, so they probably hold whole-line amounts. I switch the sums to them and keep the per-line rounding order the comment describes. The legacy settlement branch passes its zero as the named argument totalRefunded. BillSettlementCalculator.Calculate now takes ledgerPaidSum, so only the argument name changes; the value stays 0.

When LifecycleEvents is null, the method returns ErrorsLibrary.LifecycleEventsNotLoaded. Callers now check the DebugCode against Data.DebugCodes.BillLifecycleEventsNotLoaded, so I return that code instead. Tests should pin down three things: the two-scheme total of 137.50 net and 28.50 tax, payment proration across net and tax, and the DebugCode for unloaded events.